The WeiXin stock-out listing joins warehouses by WarehouseID only. When several domains share warehouse IDs, a stock-out row can match another domain's warehouse, which duplicates rows or shows the wrong warehouse name. Each row should show only the current domain's warehouse.

Right now the query left joins BSC_Warehouse g on c.WarehouseID=g.WarehouseID alone. It is built with string.Format, using {0} for sqlCondition and {1} for the StockOut change type. Because warehouses probably live per domain, an ID can exist in more than one domain. In that case the left join fans out, and the paged result from GetDataTable(commandText, StartIndex, MaxCount) ends up with extra rows or the wrong warehouse.

I'll restrict the join itself with g.DomainID={2:D}, fed by LeopardFactory.GetDomainID(), so the format gets a third argument. The condition belongs in the ON clause, not in sqlCondition or a WHERE. A WHERE would drop stock-out rows that have no matching warehouse and turn the left join into an inner one. Other joins such as BSC_Product and BSC_ProductSpec may have the same issue, and that still needs a look. A test should seed two domains that share a WarehouseID and assert one row per stock-out item, showing the current domain's warehouse name.